When a message hits a resolution branch that resets the send count and re-queues it, the Message getter still treats the item as sent. Later reads skip resolution entirely, so the re-queued message never gets resolved again. Re-queued messages should stay unsent so they are reconsidered on the next read.

The Message getter checks _sent and skips resolution when it is already set. The handlers' return value is what sets _sent. The comment there says every branch of the handlers returns true. That holds today, including the two branches that call ResetSendCount() and ReQueue(). Those branches are not finished: the message is going back into the queue to be tried again. Because they return true, _sent flips anyway, so the next read of Message returns without running the resolution. The re-queue is pointless.

The fix is to have those two re-queue branches return false, like unlisted resolution types already do. I am not adding a separate flag, because the return value already carries this meaning. The comment has to change too: handlers return true once resolution is done, not on every branch. A test should re-queue a message, read Message twice, and check that resolution runs again on the second read. It should also check that non-re-queue branches still set _sent.